Tests that need the game to start in a non-English system language cannot use the shared restart helper, because it always forces English. They end up repeating its reset steps by hand. The helper should allow a test to choose the machine's language.

Today Game.Restart resets the engine loop, cancels notifications, clears the NotificationScript "exist" flag through reflection, resets no_sleep and the purchaser's store controller, and then hard-codes Application.systemLanguage to English before it loads the scene and advances one frame. The localized notification test needs a Korean (or other) system language, so it avoids Restart. It calls Game.Load, flips the private field through reflection itself, sets the language, loads "level" and waits. That duplicates half of Restart and skips the other resets.

I'll add a language parameter to Restart with English as its default, so existing callers keep their behaviour, and use it in place of the constant. That is simpler than setting the language after Restart, which would be too late because the level has already loaded and scheduled its reminders. The stroke test can then clear PlayerPrefs and call Restart("level", language). It no longer needs its own reflection or its System.Reflection import. Its existing assertions (four reminders at 0.25, 1, 7 and 21 days with the localized title) pin down the behaviour.